The grid helper that builds columns for `SiGridView` is confusing to read. The field behind the `Columns` property is misspelled. Inside the column-building method, a local variable reuses the exact name `Columns`, which hides the property. In that loop, `Columns[i]` reads as the property but actually refers to the sorted copy. This clean-up should make the names say what they hold, so future edits to the display-order logic don't misread which list is used. Behaviour, the property's name and everything callers see must stay exactly as they are.

Today the class keeps its column definitions in a private field spelled `_colums`. The internal `Columns` property exposes it, and the setter method assigns it after ignoring a null list. `CreateGridColumns` clears `MyDataGrid.Columns`. It then builds a local `List<GridViewColumn>` named `Columns` by ordering `this.Columns` by `order`, and loops over it. For each entry it creates a text, link or other column by `type` and copies width, field, sort mode, visibility, title, alignment and wrap mode onto it.

The trouble is the local `Columns`. It has the same name as the property, so inside the loop every `Columns[i]` silently means the sorted list. Only the `this.` prefix on the initializer tells them apart. Someone changing this method could easily drop or add `this.` and change which list is read, with no compiler complaint. The misspelled field makes the field harder to search for.

I rename the field to `_columns` and update its two uses: the property getter and the assignment in the setter. I rename the local to `orderedColumns`. That name says it is the list sorted by `order`, which is what the comment beside it claims. I could have renamed the property instead, but it is `internal`, so other code in the assembly may depend on it, and I have not checked those callers. Giving the local a name that can't clash keeps the change inside this file. The other loop variables and the reuse of `DtGrdCol` stay as they are. This is purely a naming pass, and the same kind of local renaming is being done in nearby toolkit files.

On edge cases, nothing should change. The null guard still returns early and leaves the previous columns. `OrderBy` is still a stable sort, so equal `order` values keep their list position. The loop bound still uses the count of the sorted list, and `field` still feeds both `DataPropertyName` and `Name`. I need to make sure every `Columns[i]` inside the loop becomes `orderedColumns[i]`, including the `align`, `halign` and `wrapmode` reads further down. A missed one would now compile against the property and quietly read the unsorted list. I also want to confirm that nothing else in the class still mentions `_colums`. Anything touching the private field from outside would probably need a look, though a private field shouldn't be reachable there.

A test should pin down display order. It can give the setter columns out of `order`, with two sharing the same value. It should then assert that the grid's columns come out sorted and that the tied ones keep their list order. It should also check that each grid column's `Name`, `HeaderText`, `Width` and `Visible` match the definition at that sorted position. A second check should confirm that passing null leaves the earlier columns in place.